The goods-picker dialogs for order checking no longer match the window framework's current calling conventions. These are the "包含货品" include/exclude list, the promotion variant that records quantities, and the Excel spec import. They need to build and run against the framework the other trade-check windows already use. Opening the spec, combo-pack and Excel import pickers, and reading the configured spec limits, should behave as before. The order-check dialog tests depend on these windows opening their pickers and reading their limits.

Right now these windows call the modal helper in the older single-type form, `DoModal<GoodsSpecSelectWindow>(null, p, null)`, with a trailing third argument. The same goes for `GoodsSuiteSelectWindow` and `ExcelColumnImportWindow`. They read the spec limits with an explicit `DB.Cfg.Get<int>(...)`. Neighbouring windows in the project already use the two-type form, `DoModal<TWindow, TParams>(owner, params)`, where the params type is named alongside the window. So I'll switch every picker call here to that shape: `GoodsSpecSelectParams`, `GoodsSuiteSelectParams` and `ExcelColumnImportParams` respectively, and drop the extra null.

For the config reads I'll let the type come from the default value. Passing 1500 and 100 makes it an int anyway, so the keys `type_limit_of_spec_included` and `type_and_num_limit_of_spec_included` and their defaults stay exactly as they are. Other windows are also moving from `MsgBoxResult.MB_OK` to `IDOK`, but I'll leave the `!= 1` checks here alone. Changing the comparison isn't needed to fit the new call shape, and keeping it untouched means the early-return paths behave as before. The several near-identical picker handlers, including the promotion one that sets `args.mode = 1` first, all need the same edit, so I'll go through each one.

A test should pin down a few things. Loading the include window queries `type_limit_of_spec_included`. Picking specs closes `GoodsSpecSelectWindow` with 1 and then fetches adapters for the merged ids, so an already-listed spec is added only once. The promotion window reads its own limit key, shows "不包含货品" when `isContain` is false, and turns a second pick of the same spec into a count of 2 instead of a second row.